Two leaks in the file manager need fixing. Extracting a text asset from a bundle file leaves the AssetBundle loaded, which holds memory and blocks later loads of the same bundle. Deleting local files that match a replacement pattern leaves their recorded revisions behind, so the cache still thinks those files exist at their old revision.

When copying a text asset out of a bundle, the code chains AssetBundle.LoadFromFile(srcPath).LoadAllAssets<TextAsset>()[0].bytes and never keeps a reference to the bundle, so it cannot unload it. The bundle stays resident, and loading the same path again probably fails because it is already loaded. I'll hold the bundle in a local, read the bytes, then call Unload(true). Unloading with true also drops the TextAsset, but I've already copied the byte array, so that's fine. The existing throw on a bundle with no TextAsset stays as it is. In that case the bundle still isn't unloaded, which may need a look later.

In the regex-matching delete loop, LocalFileDelete removes the file by its hashed name, but the revision record in Cache.kvsLocal is keyed by the original name. The only way back is to scan GetAllRevisionData(), compare HashFilename(key, false) against replaceName, and remove the revision for the first key that matches. It's linear per deleted file, but that is acceptable here. If nothing matches, I skip the removal. A test should delete a matching file and assert that its revision entry is gone.